This hotfix C++ IDE script won't build cleanly in the hotfix assembly. It pulls in a long list of namespaces from the main project and plugins, several of them duplicated, many unused, and some not reachable from the hotfix side. It also opens the C++ submit message box through a main-project view-name constant instead of the hotfix's own window identifiers. The file should compile against only the hotfix-visible framework and proxy namespaces, and submitting code should still open the C++ IDE message box before the grading request so the learner sees progress.

Right now the top of the file imports a large mix of namespaces. Some are duplicates: Scripts.NativeCommon appears twice. Many come from modules the hotfix code should not depend on, such as the Scratch IDE data and message types, the offline download API, RSA helpers, BouncyCastle, NUnit, Proyecto26, TapticFeedback, the Vision editor and the zqhetu packages. When submitting, the code calls VeryFacade.Instance.ShowWindowAsync with ViewName.POPUP_CPP_NEW_IDE_MSG_BOX. That constant probably lives in VeryFS.Framework.Runtime.Const, which is one of the references the hotfix layer should drop.

The cause is that this script was written as if it sat in the main assembly. Moving it into the hotfix assembly breaks any reference the hotfix side can't see. My plan is to keep only the usings the remaining code actually needs and to switch the proxy import to ScratchIDE.Proxy, which is presumably where the hotfix-side proxies live now. The message box key becomes HotViewName.PopupCppNewIDEMsgBox. I'm pulling that from VeryFS.Framework.Runtime.MVC because the hotfix window registry is the one ShowWindowAsync will resolve against. Another option would be to keep ViewName and add a project reference, but that would pull main-assembly coupling back into the hotfix, which is the thing I'm trying to remove.

There are a few edge cases to watch. Any type still used further down the file that came from one of the dropped namespaces will now fail to compile, so I need a full build rather than trusting a skim. Types like the proxy classes behind _appProxy may resolve differently under ScratchIDE.Proxy, and that needs checking. HotViewName.PopupCppNewIDEMsgBox has to be registered with a window that actually exists in the hotfix view table. Otherwise ShowWindowAsync may silently do nothing, and the learner gets no feedback while SubmitOJCode runs. The order also stays the same: the window is shown first, then the submit is awaited.

Beyond this file, the HotViewName entry and its view registration have to exist, and the proxies referenced here must be available under the new namespace. Other hotfix scripts that still use ViewName probably need the same treatment. A test should confirm two things: the hotfix assembly builds without main-assembly references, and triggering submit opens the C++ new IDE message box before the submit request is issued.